After a gambling round started from the gambler's talk, the client shows the right balance (450 coins), but the fake test server's stored account balance is not checked and may not follow the round's 100-coin charge and 50-coin reward. The server-side balance should equal the client's afterwards, so tests reflect real server behaviour.

The test taps a chest, waits for the server to execute "chooseCrate" and for a GambleFinishedMessage, then checks that the client-side IBalanceProvider reports 450 for Currency.Default. That proves the client applies the 100-coin cost and 50-coin reward, but nothing checks that the test host's server data agrees. If the fake server's chooseCrate handling (or whatever charges for the round) never changes the stored profile, the two sides silently drift apart, and a later sync or reload would show the wrong amount.

So the fake server's command handling, elsewhere in the project, probably needs to debit and credit the account in its data. I pin this down by also reading balance_default from the profile of the last account in _host.Server.Data["users"]["accounts"] and expecting 450. Using the last account assumes this test's user is the most recently created one. That is worth checking. The comment on the test gets extended to say the server's balance equals the client's.